The element classes named Switch, Switch2 and TimedSwitch do not match what they are in the game. Players and tests call them a barrier, a bumper and a signal link, so the code reads wrong and invites confusion with the real switch and timer elements. They should be renamed to match their roles, with the same behaviour and constructors everywhere they are used.

In the icon painter, the editor commands build these parts directly. One command creates a Switch with an On state and registers it through host.AddConnector. Another creates a Switch2 with a 0f value and two states, also as a connector. A third creates a TimedSwitch, which is added through host.AddLink. In each case the names describe the wrong thing. The tests already speak of a "live barrier" and a "bumper signal", and the TimedSwitch works as a plain link carrying a signal onward. It is not a timer, and DelayedSwitch does that job. So this is a rename only. Each command keeps the same constructor arguments and the same registration call: Barrier and Bumper still go to AddConnector, and SignalLink still goes to AddLink.

I am renaming the types themselves rather than adding aliases or wrapper subclasses. Aliases would leave two names for one concept. The type checks also have to move with the rename. ConnectorRegistry tests "wire is TimedSwitch" to skip start-point adjacency, and that check must name SignalLink. MapFileReader keeps its StringTable labels but builds the new types, so saved maps load unchanged. I still need to look for other is-checks, casts and reflection by name across the project. The existing WorldTests should pass after their constructors are renamed, and they should keep confirming that the barrier crash behaviour, the bumper signalling and map round-tripping are unchanged.